Our settings pages send their trace output through a logging helper whose name, JalleRa, gives no hint of what it does. Anyone reading ExpressKeysSettingsPage, StylusSettingsPage, TouchSettingsPage or OSSGridPanelDefinitionPage has to look it up to learn it is just the logger. The calls should name the logging facility plainly so the code reads clearly. The messages that are logged and when they fire should not change.

In ExpressKeysSettingsPage, every diagnostic goes through JalleRa.Error or JalleRa.Warning with TraceActive as the first argument. This happens when ParentAlias is null in ProcessEvent, when an event falls through unhandled, when Button_Click gets a DataContext that is not a CEKData, and in the show/hide default branch. The other pages also log through JalleRa, though some also use JalleRa.Debug or pass TracePopover or a computed condition as the first argument. StylusSettingsPage names it in full as EvdeNix.Helpers.JalleRa. The helper is probably being renamed to Logger in EvdeNix.Helpers, so every call site has to follow. I am only changing the identifier. Arguments, message text, return values and the early returns stay as they are. I am not adding a forwarding alias under the old name, because keeping both names around defeats the point of the rename. Call sites that use the fully qualified name keep that form with the new type name, and the rest stay unqualified.

The main risk is a missed call site. I still need to search the whole project for any leftover JalleRa references, including XAML or other pages, because one stale reference breaks the build. Some calls pass a computed boolean as the first argument instead of TraceActive, such as the zero parentID/targetID warning in StylusSettingsPage, and those must keep their condition untouched. The compiler catches most of this. A test only needs to confirm the project builds and that these paths still log the same text.